The lookattank turret-tracking Update is hard to read. It uses generic locals like vector, vector2 and num, and it copies positions into temporaries it uses only once. Make the intent clear at a glance while keeping the rotation behaviour exactly as it is.

Update finds "Main_Turre" by name every frame. It copies the turret position and its own position into separate locals, subtracts them into vector, and caches transform.forward. It computes num as 1.5 times Time.deltaTime and calls Vector3.RotateTowards with a magnitude delta of 0. It then draws the resulting ray and applies Quaternion.LookRotation. None of the names say what the values mean. I'll fold the subtraction into a single targetDir, rename num to step and vector2 to newDir, and pass transform.forward directly. The same renaming pass is going through other scripts too.

This is purely a readability change. The order of operations, the 1.5 radians-per-second limit, the zero magnitude delta, the debug ray and the per-frame lookup all stay as they are. So does the throw when "Main_Turre" is missing, which the existing comment documents. I'm not fixing that lookup here. A test only needs to show that the rotation after a frame matches the old result for the same inputs.